When the selected date range crosses a year boundary, the summary reads the wrong monthly bucket. The year comes from the start date but the month from the end date, so December-to-January reads January of the earlier year. Year and month should describe the same month.

Right now AV53DSRAnAno takes its year from AV10DtaIni, and AV54DSRMeMes takes its month from AV11DtaFin. The comment above them documents this split. Within one year the mix is harmless, and 2023-01-15 to 2023-03-10 still lands on 2023/3. Across a year boundary it pairs values from two different months. For example, 2022-12-15 to 2023-01-10 gives year 2022 and month 1, a month outside the range entirely. S141 is then probably summarised from that unrelated bucket.

Since the month already comes from the end date, the smallest coherent fix is to take the year from AV11DtaFin as well, and to reword the comment to match. Taking both values from the start date would also be consistent, but it would change which bucket every same-year multi-month range reads. The end-date convention keeps those ranges as they are. A test should check that a December-to-January range yields the end year and January, and that a same-year range such as the January-to-March example still gives 2023/3.